Several places that bump the request `Ident` and write it into the first byte of an outgoing buffer wrap the increment in a `(byte)` cast. The cast does nothing and adds clutter. I want these spots cleaned up so the code reads plainly, with the bytes sent to the controller unchanged.

Each write path does the same thing: the periodic request header, the connect setup after `Ident` is seeded from `buffer[3]`, and the disconnect command with 0x10 in the command byte. Each increments `Ident` and stores it in element 0 of a byte array through a `(byte)` cast. `Ident` is assigned directly from a byte buffer and stored into byte arrays, so it is probably a `byte` field. A prefix increment on a byte already yields a byte, which makes the cast redundant. Dropping it changes neither the value nor the type. The related length calculation elsewhere gets the same cleanup, collapsing its nested `ushort` casts into one outer cast.

Behaviour must stay identical, including at the edge. When `Ident` is 255 the increment should still wrap to 0 in the usual unchecked context, so the controller keeps seeing an Ident change. Removing the cast does not affect that. I will not add anything else here. A test should pin down the written header byte across the 255→0 wrap, and confirm that request bytes still go out before the header.